The test suite for the neighborhood checker can write into the machine's real registry. Only the FormTests method that opens the neighborhood list sets MONO_REGISTRY_PATH to a private registry folder. A test run that touches the registry before that method runs, or a new test written without that line, writes to the real "The Sims 2" key. Every test should use its own registry from the start. Forms opened in tests should also have finished loading before a test acts on them, so results do not depend on event timing.

Right now FormTests.ListNeighborhoods calls Environment.SetEnvironmentVariable for MONO_REGISTRY_PATH just before it writes DisplayName under Software\EA Games\The Sims 2. The redirect depends on that one method having run first. Other tests create PrimaryForm directly, and Run in the shared helper class does the same. If the form's startup reads or writes the registry, those paths are probably not covered. Mono probably reads the variable only once, when it first touches the registry. That makes the order of tests decide which registry is used.

I'll move the setting into a static constructor on the shared helper class, TestHood, so it runs before any of its members are used. That covers every test that goes through the helpers, not just one method. I'd rather not put it in each test class's constructor, because a new class could forget it. The temp-folder expression is also repeated in FormTests and CheckerTests, so I'll add a NewFolder helper. A side benefit is that the field initializer touches TestHood as soon as a test class is created. That probably fires the static constructor before any test body runs, though I still need to check that the two classes reference TestHood statically.

The pattern "new PrimaryForm(); form.Show();" appears in four places in FormTests and again in Run. I'll replace it with an Open helper that also calls Application.DoEvents, so the Load and Shown handlers have run before the test clicks buttons or calls screens. ListNeighborhoods then loses its own environment line and the words in its comment about a registry of the test's own. The tests should show that no test relies on its own ordering for the redirect. They should also still pass when run singly or in any order.